The port configuration element's TcpPort and HttpPort setters cast a value that is already Int32 to Int32, and the doc comment points out this no-op. As part of a wider cleanup of the WCF utility code, the setters should read plainly, with the comment describing only real behaviour.

In this configuration element, TcpPort is declared with ConfigurationProperty("tcpPort", IsRequired = true), and both TcpPort and HttpPort are Int32 properties. Their setters write this["tcpPort"] = (Int32)value and this["httpPort"] = (Int32)value. Since value is already Int32, the cast does nothing: the value gets boxed into the indexer the same way with or without it. The summary on TcpPort even says this. The cast is noise, and it makes a reader wonder whether some conversion is meant to happen.

I am dropping the cast in both setters and cutting the TcpPort summary down to the note that port range is not validated, which is still true. I am not adding range validation here, because that would change behaviour, and this cleanup is meant to be behaviour-neutral like the renames and constant cleanups elsewhere. No other code needs to change. A test only has to confirm that setting and reading back TcpPort and HttpPort round-trips the same integers, including values outside the valid port range.